The in-game HUD keeps reacting to game data after it has been hidden. If the score changes while the HUD is off, its score label (and the coin, HP, MP and monster-space displays) still update, because the handlers stay attached to GameData. Also, each time the HUD is shown again, the mission collection and kill counters pick up one more listener, so one pickup or kill is counted several times. A hidden HUD should stop following the data, and each mission should be counted exactly once per event.

Today OnDisable only detaches the PlayerData handlers: the shield, magnet and daily-mission ones. The GameData handlers for monster space score, score, coin, HP and MP are never removed when the HUD is disabled. So after Hide, raising curScore still runs ScoreCountChange and rewrites textScoreCount. The mission setup that runs on show subscribes CollectionNumChange to the moon, love-hurt, silver and middle-coin count events, and KillNumChange to the kill count event. Nothing removes those first. A second Show therefore doubles the calls.

For OnDisable I plan to mirror the GameData subscriptions with matching removals, next to the PlayerData ones already there. I probably need to check that the subscribing side (OnEnable or Show) uses exactly these method groups, or the removals will do nothing. For the mission events I detach before the mission lists are read, rather than tracking a "subscribed" flag. Removing a delegate that isn't attached is harmless in C#, so this clears whatever an earlier Show added, even when the current level uses different mission types. After that the usual per-mission subscription attaches exactly once.

A test should hide the HUD, bump data.curScore, advance the loop, and check that textScoreCount.text still matches the score shown before. It would also help to show the HUD twice, collect one item, and check that the mission counter moves by one. One edge case: GameData.Instance in OnDisable could be a problem during application teardown, and that still needs a look.